Saving a system data table to the user lists can lose edits silently. Only the last row's result is returned, so an earlier failure can be hidden by a later success. All changes are then accepted anyway, so failed rows, including failed deletes, are dropped and never retried. A failed save should stop, report failure, and keep unsaved rows for a later Save.

Right now the save loop walks systemDataTable.Rows, skips Unchanged rows and overwrites result with each SaveData return value. Afterwards it calls systemDataTable.AcceptChanges() on the whole table whatever happened. So the returned value says nothing about earlier rows. A row whose save failed is marked Unchanged anyway, and a failed Deleted row is removed from the table, so the caller has no chance to retry. The same pattern sits in the sibling DAO, and I'm changing it there in the same way.

I'll accept changes row by row instead. As soon as SaveData returns false I break, so that row and every row after it keep their state for a later Save. Each row that saves gets AcceptChanges, so it isn't written twice. Accepting a Deleted row removes it from the table, which would break enumeration of Rows. So I'll iterate a snapshot from Select("", "", DataViewRowState.CurrentRows | DataViewRowState.Deleted), which also makes sure deleted rows are included. The null-table and no-change paths still return true.

A test should cover a failure in the middle. The method must return false, earlier rows must be Unchanged, and the failing row and later rows must keep their state, with a failed delete still present as Deleted. A second test should check that saving a deleted row succeeds and the row is gone.